In the sync adapter setup for the notes table, each of the insert, delete and update commands adds an output parameter for @sync_row_count. The locals holding those parameters are called rowCountParam2, rowCountParam3 and rowCountParam4. The numbers say nothing about which command a parameter belongs to, and they hint at a numbering scheme that doesn't appear to exist. Anyone reading or editing this setup has to look back at the command to know which parameter is which. I'd like these locals to be named after their command so the code reads clearly, with no change in behaviour.

Right now the constructor creates the InsertCommand, DeleteCommand and UpdateCommand one after another. For each one it adds the column and sync parameters, then creates a SqlParameter named "@sync_row_count" of type Int with Direction set to Output, holds it in a local, and adds it to that command's Parameters. The three locals are rowCountParam2, rowCountParam3 and rowCountParam4. They are only used within their own few lines. But the numbering is opaque: it's unclear why it starts at 2, and nothing connects "3" to delete or "4" to update. That makes the code harder to read.

The fix is a plain rename: insertRowCountParam, deleteRowCountParam and updateRowCountParam. The SQL parameter name stays "@sync_row_count", and so do the type and the Output direction, because the sync runtime probably looks this parameter up by that exact name to decide whether a row was applied or was a conflict. Only the C# identifiers change.

I considered dropping the locals and building the parameter inline, for example with an object initializer inside Parameters.Add. That would remove the naming question entirely. But it would change the shape of three blocks that sit between the guard comments about @sync_force_write and the last received anchor. Renaming keeps the edit minimal and consistent with the rest of the constructor, which already names things by role.

These names are local variables, so nothing outside their block can refer to them. If some other part of the constructor, such as the conflict-select or the client-side anchor commands, uses a similarly numbered name like rowCountParam1, I should check that I don't create a clash. I also want to leave that part consistent with the new naming. No tests should need changes. Any test would only need to confirm what already holds: each of the three commands still carries a single "@sync_row_count" Int parameter with Output direction, and sync results still report the same applied and conflict counts.